The tray icon needs to keep showing the "always forwarding" icon and tooltip when the active call forwarding profile forwards every call. The forwarding state enum now names this case Unconditional instead of ForwardedAlways, so the tray code has to follow that rename. Otherwise unconditional forwarding is no longer shown to the user.

Right now the tray icon update checks whether CallForwarding is enabled in App.FeatureTable, whether callForwardingProfileService and its ActiveProfile exist, and whether ActiveProfile.LineForwardInfo.State equals LineForwardState.ForwardedAlways. If all of that holds, it loads icon_tray_forwardalways.ico and the "alwaysforwarding" tooltip. The enum member for forwarding every call is being renamed to Unconditional, so this comparison has to use the new name. I'll just update the reference and leave the icon resource and localization key alone. They are user-facing assets and don't need to share the enum's wording.

The null checks and the feature flag gate stay as they are. Other places that compare against or switch on the old member probably need the same rename, so I'll search the project for ForwardedAlways. A test should set an active profile whose state is Unconditional and check that the tray shows the always-forward icon and the localized "alwaysforwarding" text.